The method that loads client login settings from isolated storage reads the settings file in four places: the user store, a second store, the domain store, and a fallback file in the domain store. Each place copies the file contents into a throwaway local variable before returning it. This clutter makes the four near-identical branches harder to scan. I want these branches tidied so each one simply returns what it reads, with lookup order and results unchanged.

Right now each branch opens the settings file with FileMode.Open and FileAccess.Read, wraps the stream in a StreamReader, reads everything into a local named str, and returns str on the next line. The fallback branch in the domain store opens a fixed name from PCL.Get(956) instead of clientSettingsKeyName; what that lookup returns is unclear, and I am not touching it. The local adds nothing. It is never inspected, logged or changed between the read and the return. I will return reader.ReadToEnd() directly in all four places. I considered pulling the repeated open-and-read body into one helper taking a store and a file name. That would be the larger cleanup the repetition suggests, but it changes the method's shape and the scope of the nested usings. I want this to stay a mechanical edit that cannot alter which store wins or when null is returned.

Behaviour should not change. Reading still happens inside the same using blocks on the same stream, the order of the store checks is untouched, and the final null return still means that no settings exist. No other code depends on the local, so nothing else needs to change. An existing or new test should pin down the lookup: a file in the first store is returned verbatim, the domain-store file and the fixed-name fallback are picked up when the earlier stores lack one, and null comes back when no store has a file.